The first-start step where the main menu asks for a player name is written out separately in several test classes, and each copy does it a bit differently: different waits, different paths to the OK button, some with no wait at all. Every test needs this step to behave the same way. A single reliable way to get past the name request would keep the tests consistent and stop them from drifting apart.

In the settings test helper, when no directory is given, the code waits up to 2 seconds for the menu to reach NameRequest. It then pulls mCurrentWindow, submits "Anna", and presses the OK button through a "Canvas/..." path built from the panel name. MenuTests, PromoTests, IspyTests and BoardTests each repeat this with their own waits, button paths and frame counts. BoardTests just waits a fixed number of frames and looks up the panel by its clone name. I'm moving the sequence into one static helper on Play. It loads the main menu, waits for NameRequest with a message, types the name, presses ok_button/button directly, waits some frames, and returns the MainMenuUI.

Here the call becomes a conditional. If dir is null, I call the helper. Otherwise I keep looking up the camera's MainMenuUI, because a profile already exists and no name prompt appears. Play.toScene("mainmenu", 20) still runs first. The helper calls toScene itself, which probably has to tolerate already being on that scene; I need to check that. The 30-frame wait afterwards stays. The settings tests should still find the menu usable and the name applied in both branches.